The custom buff classes still refer to the buff instance type through its old nested names, `BuffManager.BuffInstance` and `Buff.BuffInstance`, and to `Buff.MoodAxis`. They need to use the type names that are now current so the project builds consistently. The monsters-under-the-bed buff is one of the affected files.

In this file, `BuffInstanceMonstersUnderTheBed.Clone()` and the buff's `CreateBuffInstance()` both declare their return type as `BuffManager.BuffInstance`. Sibling buff files also derive from `BuffManager.BuffInstance` or return `Buff.BuffInstance`, and take `Buff.MoodAxis` in `ShouldAdd`. The instance type is probably now reachable as plain `BuffInstance` in this namespace or its imports, and these qualified spellings are what stop things lining up. That still needs checking against the referenced assembly. An override's return type has to match the base declaration, so every override in these files must change the same way.

I'll change only the type names. Bodies stay as they are, including the comment that this clone keeps the bed reference. Other buff files need the same edit to their base classes, `Clone` and `CreateBuffInstance` return types, and `MoodAxis` parameters. Anything else that still uses the old qualified names needs a look too. The real test is a clean build, plus a quick check that cloning still copies the bed reference.